The XML doc comments on the `session` parameter of `ExportParameters` and `ExportParametersIntoXml` misspell the library name as "ihernate" and "Nhibernate". Both should read "NHibernate" so the generated API documentation and IntelliSense tooltips are correct and consistent.

Both export methods take an `NHibernate.ISession`, but their `<param name="session">` descriptions get the library name wrong. The binary export says "Aktív ihernate session objektum", which drops the leading letters. The XML export uses "Nhibernate" with the wrong capitalisation. This is documentation only: nothing in either signature or body depends on the text. Still, it shows up in IntelliSense and any generated docs, and it doesn't match the type name right beside it in the signature.

I'll change both descriptions to "NHibernate" and leave the rest of the Hungarian wording alone. There are other small oddities nearby, such as "forrmá" in the summary and trailing spaces on some comment lines. I'm leaving those out so this stays a narrow fix of the library name. Behaviour doesn't change, so no test is needed beyond the project still building.